The updater no longer builds since the program list and its category and version-type enums were reworked. The API module still uses the old plug-in category name and an unqualified web request call. It needs to compile again, and the plug-in lookup must still return plug-ins only, with id 80 left out.

In the API module, the GET helper builds its request with a bare WebRequest.Create on Domain plus the call path. The plug-in query builds its filter from CInt(Kategorie_Programm.Plugin). The category enum is now used elsewhere as Programm_Kategorie, for example where frmProgramme compares kategorie against Programm_Kategorie.Plugin, so the old name no longer resolves. I probably also need to qualify WebRequest as Net.WebRequest. The bare name seems to no longer bind cleanly to the framework class, and frmDownload gets the same treatment. The cause of the clash is unclear to me. Qualifying the call is less intrusive than renaming whatever else now answers to that name.

Beyond the rename, the filter string stays exactly as it is. I still need to check that Programm_Kategorie.Plugin has the same numeric value the API expects for the kategorie filter, because CInt sends that number to the server. A test should check that the plug-in query still carries the plug-in category value and the nin,80 exclusion, and that the request is still a GET to Domain plus the path.